Serial receivers configured with odd parity ("IMPAR") are opened with even parity, so they never talk correctly to the port. Separately, when a short or garbled line arrives from the receiver, the receive handler throws instead of just ignoring it. Odd parity should map to odd, and messages too short to hold client code, Contact ID, partition and zone should be skipped quietly. Both serial connection classes, V2 and the older one, need the same behaviour.

The parity mapping tests `SerialDTO.Paridade` for "NENHUM" first, giving None. Otherwise it checks for "PAR" to get Even, and anything else falls to Odd. The Portuguese word for odd, "IMPAR", contains "PAR", so it hits the Even branch. Odd is reachable only through a value that contains neither word. The cleanest fix keeps the existing nested ternary and adds a "MPAR" check, mapping to 1 (Odd), before the "PAR" test. I use "MPAR" rather than "IMPAR" so a stored "ÍMPAR" with an accent still matches. The fallback to Odd stays as it is. Reordering the checks on their own cannot work, because "PAR" is always a substring of the odd value. The comment above the line has to list the new order.

In `FrmConexaoSerial_onRecepcaoEvento`, the guard only requires `pMensagemReceptora.Length > 0`. The handler then takes substrings up to position 12..14 for the zone, so anything under 15 characters throws. I raise the guard to `>= 15` so short lines are skipped. They are still echoed through `onRecebeEmTela` first, because that call comes before the guard. The summary comment changes from "throws" to "is skipped".

The other serial connection class, in `Rennerio.WindowsForms.Processador.Conexoes`, has the same parity expression and the same `Length > 0` guard on `recebimento`. It gets the same two edits.

Tests should cover these cases:
- "NENHUM" maps to None, "PAR" to Even, and "IMPAR" and "ÍMPAR" both to Odd.
- A 14-character message is ignored without an exception.
- A 15-character message is parsed into its fields.